The location combo boxes don't preselect the current store. In the general settings form and the transfer and label-history forms, the saved current location never comes up selected. This leaves settings and mode-"0" lockdowns showing the wrong store or none. The saved location should be selected whenever one is set.

Every form assigns g_strCurrentLocationID, a String, straight to a location combo's SelectedValue (cboLocation, cboFromLocation or cboToLocation) after setting ValueMember to "LocationID". The LocationID column is probably a Guid (uniqueidentifier), so the string never equals any row value. The combo then silently ends up with no match instead of the stored store. The comments insist the order after ValueMember matters, and that order is right. The type mismatch is the real cause.

I'll convert the string to a Guid before assigning it. An empty g_strCurrentLocationID is the edge case, because New Guid("") throws, so an empty ID maps to Nothing. I'm not switching ValueMember or converting the column to strings, because other code likely reads SelectedValue as a Guid. A malformed non-empty ID would still throw, and that needs a look. The same fix belongs in both spots in frmGeneralSetting and in each transfer, location and label-history form. A test should assert that SelectedValue equals the location Guid and that the grid lists rows under that location.